The empty bucket re-weigh report (M054) keeps its own full copy of the form, with its own query and Excel export handlers and its own grid and date pickers. It should have the same screen as the automatic scale check report, while still querying empty-bucket re-weigh records through `GetScaleCheckRecord`. Today the two forms are maintained separately, so any fix or layout change made to one has to be repeated by hand on the other, and they can easily drift apart. The report should keep its name, title and data, but share one screen and behaviour.

`frm_Rpt_EmptyBucketCheckScaleRecord` is a partial form deriving from `FrmTemp`. Its constructor calls `InitializeComponent`, stores the config, user and language dictionaries, turns off column auto-generation on `dgv1` and sets `dtpFrom` to today. It also has its own handlers. Load calls `SetLanguage`. The query handler binds `GetScaleCheckRecord(dtpFrom.Value, dtpTo.Value)` and logs and shows any exception. The export handler sends `dgv1` to Excel through `B_Common`. The automatic scale check form has the same query/export layout but calls `GetAutoCheckScaleRecord`. The fetch call is the only real difference between the two.

I'll add a protected virtual `Query(DateTime, DateTime)` returning a `DataTable` on `frm_Rpt_AutoCheckScaleRecord`. Its query click will bind whatever that returns. The empty bucket form then becomes a plain subclass that chains to the base constructor, sets `Name` and `Text` to keep its identity, and overrides `Query` to call `GetScaleCheckRecord`. I prefer this to pulling out a shared base form or passing a delegate into the constructor. The auto check form already owns the designer layout, error handling and export, and one override hook is the smallest seam.

Because the subclass no longer calls `InitializeComponent`, its designer file and resx have to be removed, along with the `partial` modifier. Otherwise the duplicate controls won't compile or will conflict. The project file probably also needs updating for those removed files. I still need to check that `GetScaleCheckRecord` returns a `DataTable`. I also need to check that the base form's grid columns and language keys fit the empty bucket data, because `SetLanguage` on the base will now drive the labels.

A test should open both forms and confirm that each one's query calls its own BLL method, and that the empty bucket form keeps its name and title after the base constructor runs.